The settings form's Save button asks for the .cfg path through a separately held Excel application reference instead of the add-in's own application. In the test harness the save dialog may never get the queued answer, so the saved config is not written. Saving should use the host application, and the test should check it.

Form4's ButtonSave_Click runs ApplySettings and then calls GetSaveAsFilename on xlApp, which is a module-level reference to Excel held apart from the add-in. The test enqueues a path on Excel.Answers. That probably only reaches the dialog when the call goes through Globals.ThisAddIn.Application, so I route the call there. The test also begins with OpenTemplate(). I think Start() is the better setup, because saving settings should not need an opened template. Whether xlApp is set under Start() still needs checking, and that makes it risky to depend on.

If PerformClick throws, the modal form stays open and the Answering helper probably hangs or hides the real failure. So I wrap the click, close the form in the catch, and let the asserts that follow report the problem. Those asserts pin TcMax to 4.5, HPmode to 3 and ShowMeters to False, and later they check that the cfg file loads back. A "false" answer from the dialog still exits without writing anything.